The MQTT broker feature is not wired into the monitoring program. Nothing starts the broker when the program starts or stops it at shutdown, and its status page, mqtt_broker.txt, is not served by the program's web server. The broker should start with the program on its configured port, answer clients such as the echo topic, and list connected clients and their subscriptions on that page. After a stop, a second start in the same process should serve again.

Right now the broker class builds on pieces the monitoring program doesn't wire up. RegisterContent registers through AddRoute with HttpRoute.Get, and ProcessRequestDelegate takes an HttpReq and writes into httpReq.TheResponse.ContentStrb. Publish checks Logger.IsFullDebug. I'll move the page onto CompasGlobals.Webserver.AddVirtualFileStringBuilder, the same way the other .txt pages are added in TxtGenerator. That means the delegate takes a ref StringBuilder plus an InfoForResponseGeneration and assigns the built text to it. The debug guard becomes Logger.NeedLog(LogEntryLevel.Debug). Once that's done, the Features.Content using is no longer needed.

The globals hold a CompasMqttBroker, and the startup code calls InitIfnot after the telnet server and Stop during shutdown. Stop logs an exception to the console but still leaves _broker set. Because InitIfnot probably checks for an existing broker, a second start in the same process would never start a new one. So I'll set _broker to null after stopping, whether or not the stop threw. Clearing it also makes the page report "Broker is not started" between runs. A test should start the program twice on a free port. Each time it should check that test/echo/x gets its response and that mqtt_broker.txt lists "broker-test (127.0.0.1:" along with its subscription, and after each stop the port should be free to bind.